Bill lines that carry an auxiliary unit whose conversion rate is fractional fail to save. The rate arrives as text, and values such as 2.5 are rejected or mishandled. Fractional auxiliary-unit conversion rates should be accepted wherever bill detail lines are built.

When the bill detail rows are built, FloatUnitRate is filled from row.SideUnitRate. A null or empty string becomes 0. Anything else goes through int.Parse. Most or all downstream consumers probably treat FloatUnitRate as a decimal: some builders cast it explicitly or wrap it in decimal?, and FloatQty is already parsed with decimal.Parse. So the int step is just a mistake. A rate like "2.5", or even "12.00", makes int.Parse throw a FormatException, and the whole bill fails. The fix is to parse with decimal.Parse, matching FloatQty, rather than rounding or truncating to an integer. The same int.Parse pattern sits in several sibling invoker classes, so I want them all changed together, including the ones that wrap or cast the result.

Both decimal.Parse and int.Parse use the current culture, so a server culture with comma decimals still needs a look. The empty-string default of 0 stays. A test should check that "2.5" yields 2.5, that "12" still yields 12, and that an empty string yields 0.